The address-to-index method in the IO core is hard to read. Its locals have cryptic names like add, ia, st, ui, ch, s1, i1 and i2, and it stores each result in a temporary before returning it. Please make the method readable with descriptive names and direct returns. The behaviour must stay exactly the same for both address forms and for the error paths.

GetIndex takes an address string, trims it, upper-cases it, and splits it on '.'. With one part, it strips leading 'D' characters, converts the rest to UInt16, and returns -1 if the value is below first, otherwise (value - first) / 2. With two parts, it strips leading 'W', 'C', 'I', 'O' and spaces from the word part, converts both parts to UInt16, and returns (word - first) * 16 + bit. The logic is fine. The trouble is only the names: add, ia, st, ui, ch, s1, i1 and i2 say nothing, and the same idea, the word number, is called ui in one branch and i1 in the other.

I'll rename these to parts, partCount, wordText, word, prefix and bit, and return the expressions directly instead of going through index. I won't restructure the method or merge the branches, because this is a naming cleanup and the behaviour must not move. That includes the unguarded negative result in the bit form and Convert.ToUInt16 throwing on bad input. The existing comments still fit. A test should pin down both forms, for example D-prefixed values at, above and below first with odd remainders, and W/C/I/O-prefixed word.bit addresses, so the refactor is shown to return the same values.